The effect manager code, and several behaviours and FSM actions around it, is full of noise casts. Null checks cast null, and sometimes both operands, to the compared type. An attribute argument casts a literal zero to Int32. A field initializer casts a freshly created object to its own type. An error message casts a component to its base just to read GameObject. These make the code hard to read and review. I want the same logic written without the redundant casts, and with no change to runtime behaviour.

In ObjectEffectManager almost every reference check spells out the type of null. Examples are `this.StandardProvider == (EPVStandard)null`, `this.Motion != (via.motion.Motion)null` and `effectManager == (ObjectEffectManager)null`. There are smaller cases too. UpdateOrderAttribute gets `(System.Int32)0`. LockForJack is initialised with `(System.Object)new System.Object()`. The error line in createProviders reaches the container's name through `((via.Component)this.EPVDataContainerObj).GameObject.Name`. The file is already inconsistent: `layer != null` and `fromGameObject != null` in lateUpdate are written plainly, so the casts carry no convention. They are clutter.

The only real risk in stripping a cast from a null comparison is changing which equality operator gets chosen. If via.Component or via.GameObject defines its own operator== (engine objects often do, to treat destroyed objects as null), then `x == null` must still bind to it. C# resolves user-defined operators from the operand types and their base classes. An EPVStandard or ObjectEffectManager compared to a bare null literal still picks up Component's operator, the same one the cast form used. The cases that would differ are these: a type declaring more than one operator== whose parameters null could convert to, which makes the call ambiguous, or a derived type declaring its own operator where the cast forced the base one. I still need to check that no EPV type, EffectManagedBehavior or ObjectEffectManager declares such an overload. If the compiler reports ambiguity, I keep a cast on that single site rather than guess.

For the GameObject access in the error message, I need to confirm that EPVDataContainer does not hide GameObject with its own member. If it did, dropping the cast would read a different property. If it only inherits it, `this.EPVDataContainerObj.GameObject.Name` is identical. The Int32 literal and the object initializer are pure no-ops. A literal 0 is already int, and `new System.Object()` is already object.

The same cleanup applies to sibling files: the Morpheus camera test, the coin and clock-puzzle FSM actions, the dynamic extra-link and breakable platform controllers, and the material control action. There the pattern is `(Component)x == (Component)null`, `((ContentArg)arg).OwnerGameObject` and delegate casts around ForEach lambdas. The lambdas convert to Action<T> from the List's element type without help, and AddRange takes an array as IEnumerable<T> directly. In the material action, I drop only the cast on null and keep the left-hand `(Component)(object)mesh` for now. That left operand decides which operator applies, and the reason for the double cast there is unclear, so I leave it alone.

I deliberately do not touch the logic, even where it reads oddly. That includes the assignment of null inside the `ExternalManager == null` branch and the unchecked data passed on in requestEffectInternal. Mixing behavioural edits into a cast cleanup would make review much harder. Comments, including the Japanese ones, stay as they are.

Verification is mainly that everything compiles with no new ambiguity errors or warnings. The existing behaviour should then hold. requestEffect and requestEffectFromFsm should still return null with no StandardProvider. Jacking in lateUpdate should still attach to a source manager, or create one on the MotionJack target. The release path in updateJack should still clear ExternalManager when the target disappears. removePrefabInstances should still skip null entries. A test with a destroyed but non-null component reference would confirm that the engine's equality semantics are still in effect after the casts are gone.